Several view models in the desktop client use local variables with meaningless names such as str, s, tmp, temp, num, b, d, sum, flag and flag2. In this view model, the Lua report script text and the builder that joins the selected ultrasound image paths are both named this way. Anyone reading the report-generation or image-selection logic has to trace each variable back to learn what it holds. The code should use descriptive local names, and its behaviour must stay exactly the same.

In the method that builds the report text, a local called str starts empty. It is filled from the file at luaScriptPath only when File.Exists is true, and is then passed to g.DoChunk with the chunk name "test.lua". The comments above it also refer to "str". In the setter path that writes SelectedExam.USImages, a StringBuilder called s collects each image's FullName followed by ';'. The trailing ';' is trimmed, and this runs only when _selectedUSImages is non-null and _isTransferring is false. Neither name says what the variable holds. That makes the script-loading and path-joining logic harder to follow than it needs to be.

I'm renaming str to luaScript, because it holds the script source. I'm renaming s to imagePaths, because it accumulates the joined image paths. The comment that says a missing file leaves the variable empty has to name luaScript so it stays accurate. I could also rewrite the image loop as string.Join, but that changes the code's shape in a rename-only cleanup, so I'm keeping the loop. The same cleanup goes on in the sibling view models, with names like labelCount, selectedHistoricalExam, pushedWorklist, worklist/begin, parsedBirthDate, birthDate/isFullDate and saved. Any comments there that mention the old names get updated too.

Nothing observable should change. A missing script still yields an empty chunk and a null result. The chunk label is still "test.lua". USImages still comes out semicolon-separated with no trailing separator. The best check is a compile plus the existing tests, if any. A small test could pin down that USImages for two selected images is "a;b", and that it is left untouched while _isTransferring is set.